The local-database method that adds or updates a local user is named LocalUserUpdate, which breaks the verb-first naming the maintainers want across the data layer. It should be called UpdateLocalUser, and the connection handler's auto-add path should keep holding mail locally exactly as it does now.

In the TCPConnection handler, a plain client session is auto-added when blnAutoAddLocalUsers is set and the session is not a radio-network request, not radio-only, not an HF call, and is a client connection. In that case it calls objLocalDatabase.LocalUserUpdate(strCallsign, True). If that returns True and blnHoldLocalUserMail is set, it marks the session local and sets blnLocalUserHold. The method itself probably gets renamed to UpdateLocalUser in the database class. This call site and the comment above it then have to follow, or the build fails. It is only a rename, so I keep the arguments, the boolean contract and the surrounding conditions as they are.

I still need to search the project for any other callers of LocalUserUpdate and rename them too. A test should confirm that an auto-added client with mail-hold enabled still ends up with blnLocal and blnLocalUserHold set.